Jumping to a magazine page lands on the wrong page if the pager isn't built yet: a non-real page number is saved without its +2 shift. The saved page should always be the real page, so deferred or restored navigation ends up where requested.

Today GoToPage writes pageNumber straight into singleton.magazineFragmentCurrentPage. The +2 shift for realPages == false is only applied inside the magazineViewPager != null branch. So when the pager is missing, the stored value is two pages short of where a live call would go. I'll compute pageToGo once, before the null check, and store that. Then the stored value is always the real page, and both branches agree. For example, 5 with realPages false becomes 7, and a real page passes through unchanged.

The branch also sets _currentPage before the smooth SetCurrentItem animation has even started. Anything reading _currentPage mid-scroll sees the target, not the page on screen. I'll pass the adapter position directly and let the pager callback update _currentPage when it settles. I still need to confirm OnPageScrolled really does that. Whatever reads magazineFragmentCurrentPage, probably the else branch or a later restore, also needs a look so it doesn't add the shift a second time. A test should call GoToPage with realPages false, with and without a pager, and check the stored page is pageNumber + 2 in both cases.